Several public calls misbehave in edge cases. A door transition stalls if the door gets a layout while it is closing. A character taken back from the pool keeps the glow of its last owner. A digit counter set back to its shown digit mid-squash can end on the wrong digit. A count-down timer may not land exactly on 0. Star particles lose their horizontal speed. Dizzy stars restarted while fading out never stop. Each call should end where it was sent, and tests through the public calls should hold that in place.

The existing door test only checks that the door appears and then goes once the page changes. It never covers a layout landing mid-animation. Calling `Update` on the `FDoor` while it closes probably resets or drops its tween, so the page never switches. I will extend that test: call `DoorToPage(PageType.PageTitle, false)`, wait 0.2, call `Update` on the one door on stage, wait 1.5, then require `PageTitle` to be current. Other problems turned up along the way, and each gets a short public-call check in this test class.

For pooled characters, `Character.Reuse` resets size, status and alpha. It does not touch the sprite's shader or the status visibility. So a `Glow(true)` or an Additive shader left on by the previous owner carries over to the next one, and a hidden status stays hidden. Restoring `_sprite.shader` to the stored `_shader` and setting `_status.isVisible` true inside `Reuse` fixes it where pooling happens. Doing it in `Glow(false)` would not help, because callers never promise to switch glow off. The test glows the hero's character and reuses it with its own data. It then asserts the status is visible and the shader is `FAtlasHolesShader`.

The other cases need a look in their classes before I touch them. `FDigitCounter` probably ignores a new value equal to the digit it thinks is shown, even though a squash toward 5 is still running. Setting 5 and then 0 after 0.02 s must end with the last label reading "0". The `FTimer` count-down should follow real time. The test sleeps 100 ms per 0.1 s step, for at most 30 steps, and requires `seconds` to be exactly 0. A negative overshoot or a stall above zero both fail, so the timer must clamp at 0. For `FxParticles.Stars`, a single star sent with velocity (60, 0) should be at x ≈ 12 and y ≈ 0 after 0.2 s. The horizontal speed is probably being dropped or overwritten today.

`DizzyStars` is the subtle one. `Start` during the fade-out after `Stop` probably leaves the fade's completion pending or spawns a second rotation, and then a later `Stop` cannot halt everything. The test starts, stops, starts again, and stops again. It then samples the first child's x twice, 0.5 s apart, and requires the two values to match, which pins that motion really ends. The counter, timer and dizzy nodes are added to `Futile.stage` after `Play.ToGame()` so the frame loop drives them like real use.